The fish slicing test only checks that some slices get cut. It never exercises the obstacle: the obstacle never jumps at the knife and never counts against the cut. The test should show that the obstacle takes part and lowers the phase's result, so the scoring path is covered.

Right now the test scene builds a SliceObstacle with a position and a `_smoothTimeToTarget`, plus the min/max markers. It has no animator and no death particle prefab. So the obstacle probably never fires its jump. Any code that reacts to the knife meeting it, and likely spawns the death particle, either stays idle or would fail on a null field. I give the obstacle an Animator whose controller holds a two-second "Jump" clip. That clip has an "OnTheKnife" event at one second, so it jumps at the knife's line a second after it comes. I also set `_deathParticlePrefab` to a plain GameObject. Wiring these through the inspector fields uses the same serialized setup the real prefab uses, rather than poking the obstacle's state directly, so the real event path runs.

The test helper then has to report the result as well as the slice names. FishCut appends `result {GetResult()}` to its output. The drag test asserts the output ends with "result 4", which pins that the obstacle counted against the cut. It still checks that a drag cuts different slices than a click. I still need to check that the test Animator actually dispatches clip events in time during the played frames.